When a market stored on the device has expired, reading it by id gets it refreshed from the server. Reading the same market through its tag's stored list does not: the tag's entry keeps its own age and goes on serving the stale price. A tag's cached list should expire as soon as any of its markets has expired, so that it gets refreshed too.

Today GetCachedMarkets finds the tag's entry for the current account type. It sets ExpiryTime from the tag cache's CreatedAt plus MaxAge. It builds MarketsList by calling GetCachedMarket(id, "basic") for each id and taking ApiMarketInformation. The expiry of those markets is never consulted, so a market whose stored entry is an hour old still looks fresh through the tag until the tag cache itself ages out. I plan to fetch the markets in one call with GetCachedMarketsByIds, keeping the cached objects rather than only their ApiMarketInformation, so that I can ask each one HasExpired(). If any has expired, I set ExpiryTime to DateTime.MinValue, which forces the caller's refresh path. Otherwise I keep CreatedAt plus MaxAge.

I should check that GetCachedMarketsByIds skips missing ids, as the old null filter did. The caller should treat a past ExpiryTime as stale while still serving the list once.

The existing test for an hour-old market becomes a theory over reading by id or by tag 100. It picks an FX-tagged market, ages the cache, expects the stale price once, then waits for the server's price.